The tutorial tests assemble their own tutorial: they build the phases and their dialog lines from the English dictionary, guess which states wait for a task, and attach a hand-made dialog to the UI scene. They also advance the tutorial by calling handlers directly instead of acting as a player. So they test a copy of the setup rather than the UI scene the game really loads. I want the tests to run on the shared scene table's UI. Every step should go through clicks and taps. The tests should also check that the castle under construction stays out of sight while the welcome is read.

Today StartWithTutorial loads the first scene and waits for the UI level. It then runs AddTutorialUI, which reads i18n/dictionary.en and makes one TutorialPhase per TutorialState. Each phase gets as many lines as the dictionary has keys for, and tapToAdvance is set from a hard-coded taskStates array. The method also creates a "Tutorial dialog" object with a label, a blocker, a tap-to-continue marker and three characters. The test then drives everything by hand. It calls dialog.Continue() and gold.OnClick(). It fakes the end of an attack by broadcasting OnTutorialObjectiveCompleted to every ICompleteTutorialObjectiveHandler. None of this proves that a real click reaches those handlers. The taskStates list is also a second copy of knowledge that belongs to the scene.

The scene table is growing into the full set of scenes, each holding the objects its scripts need. The UI scene gets a view for every game view, and each button and slider calls its script's handler. The attack and build tests are moving their private scene builders into it as well. I expect the tutorial phases and the dialog to come from there too, but I still need to confirm that BuildUI sets the phases and the dialog's fields the way these assertions expect. That includes tapToContinue, interactionBlocker, characters[0] as the advisor, and the animator's "hide" bool. If it does, AddTutorialUI and taskStates can go, and so can the System and System.Collections.Generic usings that only they needed. Key stays because Shows still uses it.

I want the test to act as a player. With a name, StartWithTutorial goes through the shared register flow that the other tests use. Without a name, it loads the first scene and waits for the castle. Either way it then looks up the TutorialDialogController the scene made. Continue becomes a click on the dialog's Button. That means the dialog object needs a Button wired to its Continue, which I should check in the scene table. The gold generator is tapped as a GameObject instead of having OnClick called on it. For the attack result, the test clicks the "Continue" button in the UIAttackResults view, and the tutorial should move to GoToBuildAgain through the real path.

I prefer this to keeping a trimmed AddTutorialUI. A test that builds its own phases would pass even if the scene lacked them or wired them wrongly. With the table now covering every scene, a parallel copy in the test would drift from it.

The edge cases still hold through clicks. A second tap on the same Welcome line must not count: the dialog hides, Welcome line 2 appears, and it is still shown a second later. A line that waits for a task, like GoldGeneratorIntroduction, shows no tap marker and ignores the click. After the debug time jump of 3600 seconds, tapping the gold generator moves the tutorial to GoToBuild. Continuing from there reaches the Build view with BuildFirstRoom.

I am also adding one new check. While the welcome is read, ConstructionSingleton sits at y 10000, out of sight. After the first tap it stands at (0, 0.5, 0). This shows that the welcome's tap, not just the clock, brings the castle into view. The file header will describe the tutorial job: it steps through its states as objectives complete, saves its progress and resumes from it.